The business-logic code for the SAP Business One sync add-on makes a lot of redundant conversion calls. It calls ToString() on values that are already strings: the split fields of the imported pipe-delimited files, and the ddMMyyyy date text used to name the destination folders. Elsewhere it wraps values in casts or Convert calls that change nothing. This noise makes the import and parsing code harder to read and review. The code should be cleaned up so these calls are gone. Behaviour must stay exactly the same: the same grid values, the same parsed numbers and the same folder names.

The import routines read each line of a text file, split it on '|' into a string array named Vetor, and write the trimmed fields into DataTable columns. Examples are colOrd, colSit, colDtExec, colHrIni, colDtFin, colHrFin, colPau, colObs and colTec for the first file, colCdProd, colDesc and colQtdApn for the second, and colMaq, colHor and colDtCol for the third. Every field goes through Vetor[n].ToString().Trim(). The element is already a string, so the ToString() returns the same instance and adds nothing but clutter. The destination folder name has the same problem: DateTime.Today.Date.ToString("ddMMyyyy") is a string, and calling ToString() on it again before Trim() does nothing.

My plan is to drop only the redundant call and keep everything around it. Each field becomes Vetor[n].Trim(), and the folder expression keeps its Trim() and its concatenation with DateTime.Now.ToString("HHmmss"). I am also not touching the Trim() calls. On the date string it is probably unnecessary, but removing it is a separate decision, and I want every edit here to be plainly equivalent. The same goes for the double.Parse calls on Vetor[2] and Vetor[1]. They keep using the current culture, exactly as the comment says. Switching to an invariant culture or TryParse would change behaviour and does not belong in this cleanup.

Because the array elements come from string.Split, none of them is null. That means removing ToString() does not turn a null into an exception or stop one. If a line has too few fields, indexing Vetor[8] or Vetor[4] still throws IndexOutOfRangeException at the same point. The trimmed value is identical, so the values stored in the grid cells do not change. The folder name is still built from ddMMyyyy followed by HHmmss, and rows handled in the same second still share a folder.

The same pattern runs through the rest of the BLL and the add-on setup code, so I am applying it there as well for consistency. That includes removing (string) casts on expressions that already end in ToString(). It includes removing the string-to-string ToString() on CentroDeCusto elements and on Application.StartupPath. It also means dropping Convert.ToInt32 on the loop index i passed to GetXMLobjectType and GetBusinessObjectFromXML, which only works if i is already an int there. I still need to check the type of i at each site.

I must not strip ToString() where it actually converts something. COM Field.Value and Cells.Item(...).Value return object, so calls like rs.Fields.Item(0).Value.ToString() have to stay. Linha.ToString() also stays, since Linha probably is not a string. In each case I only remove the cast or conversion around them.

I do not expect any new tests, because the goal is exact equivalence. A useful check would be to feed a sample line with padded fields through each parser and compare the DataTable contents with what the current code produces. It should also confirm that a malformed quantity still throws from double.Parse as before. A build confirms that the removed casts and Convert calls were truly redundant, since a non-int i would fail to compile at those call sites.